Removing a special does not give the part back its plain number. After "Remove Specials" on a tile, the part number keeps the special width that the specials dialog wrote in (a tile made PAA2640 stays PAA2640 instead of PAA26xx). Removing the top-trim special has the same problem with the top-trim part number. Because saving writes the part number out, every width's SIF and TYP files then carry the special number. Removing a special should restore the standard "xx" part number everywhere, including the top-trim label and the saved files.

Right now munRemoveSpecials_Click clears the tile's specials, repaints the tile and calls AssignTilePartnumber. It never resets the part number itself. frmSpecials had put the special width into that number, so the number survives the removal. The test shows this: after a special the tile reads PAA2640, and after removal it should read PAA26xx, but nothing recomputes it from the tile height with the plain width. mnuCRemoveSpecial_Click has the same gap for the top trim. When the index is zero or below it calls ClearTopTrimSpecials and leaves cPanel(0).TopTrimPartnumber as the special set it.

The smallest fix is in the two remove handlers. In the tile handler, before AssignTilePartnumber, I set the part number with FindPartNumber_Tile, passing the converted tile height and "xx". In the top-trim handler I set TopTrimPartnumber with FindPartNumber_TopTrim on cPanel(0).TopTrim and "xx". I could instead make ClearTileSpecials or ClearTopTrimSpecials restore the number. Those clear routines probably have other callers, though, and I would rather not change what they do there without checking each one. The remove menu items are the user's actions that should undo the special width, so the fix belongs with them. The add-on branch stays as it is.

The test should pin down the whole chain, not just the field. For the tile, it checks the part number is PAA26xx right after removal. For the top trim, it first makes the panel standard through the panel options dialog, so a standard top trim exists to make special. After removal it checks that lblToptrim shows TRxx. I still need to confirm that the label is refreshed from TopTrimPartnumber on this path and doesn't need a separate update. Then it saves as R1 and, for each width from 24 to 60 in steps of six, reads the .sif and .typ files. The .sif should contain PN=PAA26 plus that width. The .typ should hold ITP=PAA26 followed directly by a line end, since the type file carries the number without the width. Accepting an optional carriage return keeps the match tolerant of line endings. I need the project directory for this, so the test keeps the value NewProject returns.

While I'm in this test file, the Ctrl-copy test is weak. It calls frmBuilder_KeyDown directly, which skips the way a real key press reaches the form. I'll send a WM_KEYDOWN (&H100) for ControlKey to the WndProc of the active control, falling back to InsidePanel_0. That way the form only sees it through its key preview, as it does at run time. I'll also do the same mouse move before and after the key, so any hover state that depends on Ctrl is refreshed before the click places the copy.

Edge cases to check: the "xx" recompute has to follow the current tile height, not a cached value. The selected-panel-index rule has to keep zero or below meaning the top trim.